The Common helpers carry redundant local-variable clutter. The file-type classifier assigns a temporary and then returns it, with a trailing return after the try/catch. AddALinkStr initialises its dialog to null and then reassigns it. The wanted outcome is tidier, easier-to-read code with exactly the same behaviour. This is part of a cleanup across the Common namespace.

Right now the extension classifier declares a filetypes local named ft. Each match branch stores into ft and then returns it. When nothing matches, ft is set to otherfile and control falls out of the try to a final return after the catch. The catch itself already returns otherfile directly. I want each branch to return its enum value directly, and the try to end with its own return of otherfile. Then ft and the trailing return both go away. The outcomes have to stay identical. Image extensions still win first, then music, then .swf, then otherfile. A null path still throws inside the try, and the catch still answers otherfile. Matching stays case-insensitive through the lowered ext.

In AddALinkStr, the null initialisation followed by a new AddALink becomes a single declaration with its initialiser. The dialog is still shown, then disposed. After that, Link is still read, and the existing comment says it stays readable because it is a plain field.

The same tidy-up is being done in sibling Common files, so nothing else here needs changing. A test should pin one extension of each kind, including uppercase input, plus an unknown extension and a null path.